The shop item widget no longer builds against the current shop data and shop frame. It still reads item fields (gid, goods level, daily quantity) through an old member of the shop item info and asks the shop frame for the remaining buy count through an old static reference. The buy button handler already uses the current members, so the two now disagree. The widget should read the same item record and the same shop frame as the buy handler, so that the shop compiles and each slot shows its price, daily limit, remaining count, icon, name, description and tip for the right item.

Today `ShopItem` casts its data to `ShopItemInfo` and reads everything through `Info.data`. That covers the gid passed to `UIUtils.OnIconClickShowTips` together with `goodsLevel`, the gid passed to `GetCost`, the `dailyQuantity` check that shows or hides `BuyInfo`, and the gid used to pick between item, gem and equipment config lookups. The remaining-count label comes from `ShopFrame.dim.GetMaxBuyNumber`. The buy click handler now reads `Info.mShopItemInfo.itemGid` and `dailyQuantity`, and it calls `ShopFrame.Instance.GetMaxBuyNumber`. So the shop item info and the shop frame probably no longer expose `data` and `dim`, and this widget is the part that was left behind.

The fix is to point every access in the widget at the same members the buy handler uses. Each `Info.data.X` becomes `Info.mShopItemInfo.X`, and `ShopFrame.dim` becomes `ShopFrame.Instance`. I could add a `data` property on `ShopItemInfo`, or a `dim` alias on `ShopFrame`, so this file stays as it is. But that keeps two names for one thing, and the buy handler has already settled on the new ones. Renaming the call sites keeps both consumers of a slot reading one record, so the displayed remaining count and the count checked before buying come from the same `GetMaxBuyNumber` call on the same frame.

The behaviour should stay exactly as it is, with only the source of the values changing. A `dailyQuantity` of zero still hides `BuyInfo` and clears the label, and any other value shows the max buy number. The gid is still tried as an item, then a gem, then equipment. A gid that matches none of them still leaves the icon, name and description untouched. Gems still index `gem.levels` by `goodsLevel`, so an out-of-range level fails the same way as before. The cast `(ShopItemInfo)data` stays, and non-`ShopItemInfo` data still throws `InvalidCastException`. I won't add guards here, because that would change behaviour beyond realigning the names.

The equipment branch and the item branch's quality sprites use only the config objects they fetch. Once the gid lookup is renamed, nothing else in them reads from `Info`. I'll still check the rest of the equipment branch for any leftover `Info.data` reference further down.

Other code needs a look too. Anything else in the project that reads `ShopItem.Info.data`, `Info.itemCfg`, `Info.currentPos` or `ShopFrame.dim` would break the same way. The buy message now carries `field_rid` and `gold` (from `mCurPrice`) instead of a gid and a cursor. So whatever receives `BuyShopItemMsg` probably needs to match, though that lies outside this widget. This widget still shows `GetCost(itemGid)` rather than `mCurPrice`. I'll leave that alone, but someone should confirm the two agree, so the price shown matches the price sent with the buy request.

For testing, the first check is that the project compiles with these references. After that, a shop slot built from a `ShopItemInfo` should show the cost for its gid. With `dailyQuantity` zero, `BuyInfo` should be inactive and the label empty. With a non-zero `dailyQuantity`, the label should equal `ShopFrame.Instance.GetMaxBuyNumber(itemGid)`, the same number the buy handler checks. Item, gem and equipment gids should each fill the icon and text from their own config, and gems should use the level named by `goodsLevel`. Clicking the icon should open tips with that slot's gid and goods level.